The aimed-shot game manager is hard to read and maintain because its locals and one field have cryptic names: single letters like o, s and h, and a boolean called level that sits beside _levelindex, _levelNum and _Levels but means something else entirely. Some blocks also look up the same level's "物体" child twice under different names. I want these names to say what they hold, and duplicate lookups to be dropped, so the level setup, retry and failure code can be followed at a glance. Gameplay must behave exactly as it does now.

Today the manager has a private boolean named level that OverLevel uses as a one-second latch. When it is true, OverLevel sets it to false, asks WaitToDoSomething to set it back to true after 1 second, and then does the failure handling. Inside a class full of level-related fields, that name reads like a level number or a level object, not like "a failure may be processed now". I'll rename it _canOverLevel and reword the comment above the check so it names the flag. Because it is a plain private field on the same line as the other private booleans, it is probably not serialized. Before the rename I still want to search the project for any other use of it.

The locals are worse. In the next-level setup and in the retry path, o holds the level's "物体" child, whose children are all activated. Further down each path, the same child is fetched again as h or o1 just to find "油罐车" under it. I'll call the first one objects and reuse it for the tanker lookup rather than searching again. The tanker itself becomes tanker instead of s. In both enemy-clearing loops the per-child GameObject becomes slot, which matches the existing comment that the level's children are slots holding at most one enemy as child 0. In the enemy placement code, s is the clamped scale, so it becomes scale.

Reusing objects in place of h and o1 is the one point where more than a rename happens, so I need to be careful about it. It is only equivalent if _levelindex is not reassigned between the first Find and the later one. In the retry path I still need to check the lines between the activation loop and the _levelNum = 3 branch. In the next-level path, the calls in between are _text.text, AimedShotNormalProgress.Instance.SetProgress and SetSpeedLevel(true). I expect none of them touch the manager's index, but I'll confirm that. objects also has to be in scope at the nested branch. The comment about "this branch" suggests that branch sits inside the block where objects is declared, so the compiler will tell me if it doesn't.

I'm deliberately leaving behavior alone. The tanker loop keeps its Debug.Log for each child. The clamp keeps its bounds of .5 and 1. The enemy-clearing loops keep the childCount - 1 bound. I could fold the retry and next-level setup into one shared method, since they now look nearly identical. But that would mix a refactor of control flow into what should be a pure readability pass and make review harder, so it can come later.

The sibling scripts get the same treatment so the naming is consistent. The three enemy classes rename their underscore-prefixed locals _Canvas and _progress to canvas and progress, since the underscore prefix elsewhere marks fields. GameEnd does the same for its random index locals. AimedShotTanker drops its intermediate cz variable and reaches the grandparent directly through transform.parent.parent, which is the same object its comment describes.

A test should pin down that nothing observable moved. Calling OverLevel twice within one second should process only the first call, and a call after the latch resets should be processed again. Advancing to the next level and retrying a level should both activate every child of "物体", activate the tanker, and tween it to local x 0, and advancing should also activate the tanker's children. Any enemy in a slot should be destroyed along with its UI hp marker. Placed enemies should still get a scale of 0.5 when pos.y is 4 and 1 when pos.y is 0.8, matching the existing comment.